Protocol and font values are written as bare numbers all over the plugin. The decimal-point bit appears as 0x80 or 128, the all-segments mask as 0xFF, and firmware version 1, brightness limits, bank and display counts are literals too. The same values are spelled in several ways in several places, so they are easy to get wrong or out of sync. Each value should live in one named place, with no change in behaviour.

The font class maps characters to seven-segment patterns. It writes the point as 0x80 in the table and again in the merging loop, where a '.' or ',' ORs the bit into the previous digit if that digit has no point yet. The renderer ORs the same bit as the decimal 128 for decimals, lap-time separators and dots, and fills masks with 0xFF. Elsewhere firmware version 1, the brightness maximum 7 and default 4, and the 4 banks by 16 displays are also literals. The values hold, but the meaning of each is spread over many spellings.

I will give the font class a DecimalPoint constant, plus AllOn for the renderer's mask, and make the table entry and both uses in the merge loop refer to it. Putting the point bit on the font, and not in the protocol class, fits because it is a segment-pattern detail. The other files switch to the matching font and protocol constants. The values must stay the same, so DecimalPoint has to stay the byte 0x80 and behave the same when ORed into byte patterns. A test should pin down that "1.." still gives a digit with the point plus a separate point, that a leading '.' takes its own display, and that the pattern for '.' equals DecimalPoint.